In BllUretim, two methods store the result of new BllStfiche().IrsaliyeKaydet(irsaliyeDetay) in a local named irsaliyeKaydet that is never read. This adds noise and likely an unused-variable warning. The save call must stay exactly as it is, with only the dead variable gone.

Both methods in BllUretim add siparisDetay to irsaliyeDetay.FisDetaylar and then call IrsaliyeKaydet. Each assigns the return value to irsaliyeKaydet and never uses it. In the first method, the next step is SarfFisiOlustur with uretilecek and irsaliyeDetay.FisBaslik.Ficheno. In the second, the method just returns uretilecek. So the assignment does nothing except trigger an unused-local warning and suggest to readers that the result matters somewhere.

I'll keep the calls as plain statements and drop only the assignments. Evaluation order and side effects stay the same. I'm deliberately not starting to check the return value here. That would change behavior, and whether a failed save should stop SarfFisiOlustur is a separate question that probably needs a look at what IrsaliyeKaydet returns. No test needs to change. Existing tests should still show that the waybill is saved and that the consumption slip uses the same Ficheno.